The product detail page opens with its image carousel, information sections, "products of interest", "order again" and "most sold" lists empty or unstyled, because nothing gives them an item layout. The add-to-cart success popup call also no longer matches the message view model's constructor, which breaks the build. The page should render every section with its proper rows and show the success popup as before.

The page constructor gets the analytics service, calls InitializeComponent and then sets BindingContext to a new ProductDetailViewModel. None of the lists gets an item template anywhere in that path. So ProductImagesCarousel, ProductInformationStack, ProductsOfInterestStack, OrderAgainStack and MostSoldStack have sources to bind to but nothing to build each row from. I'll assign the templates in code right after InitializeComponent, because the named controls only exist from that point on. I'll also do it before BindingContext is set, so the first items that arrive are already built from the right template. The carousel takes its template through its ItemTemplate property. The four stacks are probably plain layouts driven by BindableLayout, so they get BindableLayout.SetItemTemplate. Each of those is wrapped in a DataTemplate over a builder method, which gives every row its own fresh view. "Order again" and "most sold" show the same kind of product cell, so they share LoadProductItemTemplate. I still need to check that the builder methods exist in the page's code.

Separately, the success popup passes ishappymessage to CustomMessagesViewModel. Other pages are moving from displaySuccessIcon to isSuccessMessage, so I'll rename this argument to match. The popup still passes 5 as its second argument.

A test should open the page and check that each section produces rows. It should also check that adding a product shows the success popup.